The overlay-label helper takes a chart type argument that it never uses, and a loop over frames resets a variable that is never read afterward. The compiler flags both, and they confuse readers. The build should be free of these warnings, with chart output left exactly as it is today.

When overlayCategoryLabels is set, SuppressAxisLabelsForOverlay hides axis labels and ticks. Its caller passes chartInfo.Type as a second argument, but nothing in the method depends on the chart type. The check on chart.ChartAreas.Count and the later suppression work the same for every chart type. The parameter is dead. It also suggests the suppression differs by chart type, which it does not. I'm dropping it and changing the only call site to pass just the chart. I'm not keeping it for possible later use, because an unused argument only adds noise and compiler warnings. I should confirm there are no other callers, though the method is private, so any would have to be in this class.

In the data builder, time is set to 0 in each section loop, and nothing after that reads the value. I'm removing that assignment too, but I still need to check nothing below relies on the reset. Generated charts and file names should come out unchanged.